The closure classes in the manifest download path still take parameters with opaque generated names such as _arg1, _arg3 and _arg4. A reader of Invoke has to trace back through the builder chain to learn that one is the downloaded manifest bytes, another is the manifest Uri, and another is just a unit placeholder. Please give these parameters descriptive names that say what each value is, so the download-and-complete flow reads on its own. Behaviour must not change: the same values flow through Bind and Return, and the same results come out.

Three Invoke overrides in this file have parameters named _arg4, _arg3 and _arg1. The one taking byte[] runs after a successful download. It uses trackAction to choose a single sink for the completion, then passes the same array on unchanged through Utilities.either.Return. The one taking Uri calls this.downloader.DownloadByteArray on the argument. It turns the option into a choice with OptionToChoice, tagging a failure as FailureServiceTagCsv with "downloading", and binds any success to DownloadCompleteHandler<T>. The one taking Unit starts the chain and builds its own manifestUri local. None of these names says anything about the role of the value, and the comments near them already talk about "the downloaded bytes" and the manifest.

The fix is a rename only. I'll call the byte array manifestBytes, because the comments describe it as the bytes of the downloaded manifest and it flows back out unchanged as the success value. I'll call the Uri manifestUri, because that is what DownloadByteArray receives and it matches the local of the same name one level up. Unit carries no information, so unitVar marks it as a placeholder and does not suggest that it is used.

I could also add a local alias inside each body and keep the generated parameter name. I'm rejecting that for two reasons. The matching Invoke(LoadParameterMsgsV4) elsewhere in this set is being cleaned the same way: its copy line `var message = _arg1;` goes away and the parameter is named message directly. An alias would also leave two names for one value. A direct rename keeps the bodies as they are apart from the reference sites.

Edge cases are few. In the Uri closure, the field this.manifestUrl is passed to DownloadCompleteHandler, and it differs from the new parameter name manifestUri by one letter. I need to make sure I only replace the _arg3 reference and don't confuse the two. The Unit closure already declares a local manifestUri, so that name can't be reused there, and unitVar avoids the clash. I also need to confirm that no other reference to _arg4 or _arg3 remains in these bodies. The other files in the set get the same kind of cleanup, where castLength becomes headerContentLength and r becomes result, so this matches a wider readability pass.

Nothing here changes behaviour, so a test should check that nothing changed. A successful download should still return the identical byte array as the success case of the choice. A download that yields None should still produce the FailureServiceTagCsv/"downloading" failure without running the completion handler. Existing tests for the manifest download path should pass unchanged, and a build is the main proof that every reference was updated.